Some shared helpers give wrong results. The closest point on a line comes out wrong whenever the line is not through the origin or the point is off the line. Debug text meshes get no font. Converting a grey colour to hue gives NaN. All three should work correctly.

In GetClosestPointOnLine the code currently normalises the point rather than the line direction. It then dots that with the raw vectorA and steps along the point's direction from the origin. So it never projects onto the line, and it ignores where the line starts when working out how far to step. The fix is the standard projection. I normalise vectorA, dot it with point minus vectorAOrigin, and step that far along the unit direction from the origin. A zero-length vectorA normalises to zero, so the result falls back to the origin rather than NaN. A test should check a line offset from the origin and a point lying off it.

The text mesh asks Resources.Load for "Arial.ttf". Arial is a built-in font rather than an asset in a Resources folder, so this probably returns null. GetBuiltinResource is the right lookup.

In the RGB-to-hue code, a grey colour has delta zero. The r == max branch then computes 0/0. I check delta first and set hue to 0, which is the usual convention. A test should confirm that a grey input yields hue 0 and not NaN.